Several key moments in the game are silent. Winning a level, charging checkpoints, losing, the alien being hit, the UFO's force field, the first tutorial step (on both PC and tablet) and the right or wrong answer in the comparison mini-game all play no sound or voice-over. The only sound we play and check today is the block drop. Each of these moments should play its own clip from the Sounds folder. The force field should loop and the others should play once, at full volume. Without audio, players get much weaker feedback on success, failure and what to do next.

Today the level tests check visual and state outcomes. They check the alien's animation state ("happy", "don'thitme!"), the next button, the scene change to quake_01, the force field being active, and the tutorial textures and window. The only audio they assert is the `_Sounds/sfx_drop` clip on a placed block. Nothing makes sure that winning, losing, charging, hitting the alien, the force field or the tutorial narration produce any sound. So I have to wire the sounds into the game and pin each one down in the tests.

The `show` command already prints audio sources in the form "clip=... loop=... volume=... isPlaying=...", as the drop-sound assertion shows. So the cheapest check is to `show` the objects that will carry the new sources and match that same string. I don't want a separate audio-query command. For the win, I'll show `GoalTrigger` and `World` before the screen capture. The win and charge sounds probably sit on one of those, and showing both keeps the test from depending on exactly which object ends up owning the source. In the tutorial run, showing `Tutorial` right after the first screen capture lets me catch the first voice-over while it is still playing. For the alien hit and the force field, the existing `show UFO` / `show UFO_lights` output should be where those clips appear.

Timing needs care. The win clip is asserted as playing, not looping, at volume 1, because the snapshot is taken right after the win. The charging clip only gets a clip-name check. By the time the win is shown it may already have finished, and I don't want the test to turn flaky over a sound that was fired earlier. The force field is the one clip that must report loop=True, since it lasts as long as the field is up. The hit sound is one-shot. The mini-game is treated loosely in the same way: for correct and wrong answers I only check the clip name after `show World`. Those sounds fire about six seconds before the snapshot and may have stopped.

Losing needs a new scenario, because no test reaches a failed ending yet. I'll load quake_01 directly and replay a partial build: the first four commands of twoBlocks plus the third block. Then I drag a block to 666,500, wait 9 seconds so the quake plays out, and show `GoalTrigger`, expecting `Sounds/sfx_alienSad` playing once at full volume. It's worth checking in the game that this build really ends in a loss rather than a win. If it doesn't, the test would pass or fail for the wrong reason.

The tutorial voice-over has to differ by platform. The PC run should play `vo_tut01_drag_pc` and the tablet run `vo_tut01_drag_tablet`. The tablet run reuses the PC steps with only the scene name swapped, so the extra `show Tutorial` goes into the shared step list and covers both runs. The game side must choose the clip to match the tutorial variant, just as it already does for the textures.

Beyond this file, the game code needs audio sources added or triggered on the goal, the alien/UFO, the tutorial and the mini-game world. The mini-game test also gains `show World` and its two clip assertions. Together, the tests should pin down the clip path, whether it loops, its volume, and, where timing allows, that it is playing at the moment the player sees the result.